Several tests hand-assign a blank sprite to the Event1 and Event9 objects in the bg_game01_02a close-up, because placeholder close-up objects have no art. That copied setup is fragile and hides intent. The placeholder setup should make close-up objects usable without per-test patching.

Right now, in this file, TitleTests builds bg_game01_02 with Spots.Room, keeps the returned room, and loops over Event1 and Event9 to set each Object's SpriteRenderer sprite to a blank named object031. PuzzleTests2 does the same with object031 and object062, and PuzzleTests1 does it with object000. Its comment explains why: the close-up's objects should show their art, and the placeholder's have none. The fault lies in the placeholder, not in each test. So the fix should be in the shared setup, probably in how placeholder close-ups are built. After that, all three patches can go, and the `room` local here becomes unused.

I need to check whether any assertion depends on those sprite names, since the tests do not all pick the same one. If the shared setup uses one default name, a test that compares names could break, and I should look for that. The tests should show that the title and puzzle flows still work, with close-up objects treated as having art, and no test touching the sprites itself.